When a scene holding a StaticPooler is left and entered again, the rebuilt pooler should become the live pool for its key. Right now the old, destroyed pooler can stay registered under that key, so lookups such as the brain leaderboard's rows may hit a dead pool. Revisiting a scene should give a working pool.

StaticPooler keeps a static `pools` map keyed by `_key`, and `GetPool` reads from it. Nothing takes an entry out of the map when its pooler is destroyed. After a scene change, the map can therefore still point at a destroyed instance. I still need to check how registration treats a key that is already taken. If it keeps the first entry, the new pooler for "BrainLeaderboardEntry" is probably never the one `GetPool` returns. The fix is to unregister in `OnDestroy`, but only when the map entry for `_key` is this exact instance. That guard covers the case where another pooler has already taken the key, since removing the key without it would evict the live pool.

For the test, I am extending the brain leaderboard test. I keep the pooler's setup lambda in a variable so I can build the same pooler twice. The test destroys the first pooler's GameObject and waits one frame, because Unity runs Destroy at the end of the frame. Then it builds a new pooler and asserts that `StaticPooler.GetPool("BrainLeaderboardEntry")` is that new instance.